This client's WinForms code carries small readability problems that make it harder to follow. Several places use casts that do nothing, such as casting a literal to int or converting a KeyChar before a comparison. Some locals and parameters have vague names, like new_msgtype, db, obj or value1 to value4, or names that look like fields. Some temporaries are used exactly once. The goal is to clean these up so the code reads plainly, with no change in behaviour.

In the online-account grid form, the account column's Tag is set to an int literal wrapped in a cast that has no effect. The message handler reads the packet id into a local called new_msgtype, then switches on it. That name suggests a "new" type, when the value really holds the packet's category, or the error category if the id is not in the DataPacket_cate enum. I'll rename it msgCate. In the RowPostPaint handler, indexText is built only to be passed to DrawString once, so I'll inline index.ToString() there. The comment about Mono's empty inherited style stays next to that call, and so does the font fallback.

The same kind of cleanup belongs in the related files. Parameters named obj become oContractInfo. The drawer's value1 to value4 become szLeftLabel, szLeftValue, szRightLabel and szRightValue. The db locals become dbPrice and dbValue. A local named like a field, m_oCurrent2ContractList, becomes oContractList. I'll drop the KeyChar cast in the Esc check and inline the one-use Cursor.Position temporary. Where a cast could be removed, I keep the conditions and comparisons exactly as they are.

None of this should change what runs. The Tag still boxes an int 0, the switch still maps unknown ids to the error category, and the row numbers are drawn with the same text and position. I don't see new logic worth testing. A build, plus a quick look that the grid numbers its rows and the message switch still fills the grid, should be enough. I also need to check that nothing else uses the renamed parameter names, for example in named arguments.